The player self-test no longer builds. Its sections use shared tallies, saved state, constants and small helpers that none of the shared parts declare: waiting for the controller to go quiet, reading a hex's decorations, finding interface elements by name, and tapping buttons with a real touch. The touch camera section also calls a single-frame wait that does not exist. Some sections call the common frame, wait and drag helpers without arguments, but those helpers have no defaults. The self-test should compile and run again, with these shared pieces defined once for every section.

This file is the shared part of the self-test. Its header says each section adds the device it needs when it is missing, and that the constants are the numbers the parts share, taken from what their callers do with them. Today it declares things like SkillsSharesDevice. It does not declare what the newer sections lean on. Those are the overflow sweep tallies, the surfaces check's known and new counts, the skipped-control count, the moving-frame count for the phone pile, the level-colour still waits, the zoom sweep's configuration, and the Dev tree saved before OpenMachineGates changes it. Without them, and without the ids, paths and numbers the sections name, the partial class does not compile.

I will declare everything here, once, rather than in each section. Several of these are read by more than one part, for example a tally written during a sweep and reported later. The tallies and saved state become private instance fields. The ids, the Finder path, the tutorial point and the numeric thresholds become internal constants, because the header describes this file as the home of shared numbers. I take the types from how the callers use them. The level-colour waits are a tuple of views, frames and seconds. The machine-gates snapshot is a nullable tuple of a list of strings and a flag, so that "nothing saved yet" is its own state. A few doc lines say a constant doubles as another quantity: ChipRow is also an hour, and GrassStreakMostSmear is also a height in metres. Why one value serves both is unclear to me. I will write the docs the way the callers use the values and not invent a reason.

The helpers stay small. Settle waits in real time, so the game's time scale does not matter, until the controller's Session.Pending queue is empty or the limit runs out. After that it always yields four frames. DecorOn reads a hex through Net.WorldCells.Hex and Decor.Items, with a static form that takes a controller and an instance form that uses bootstrap.Controller. HexOf does the same for a world token. Q, in generic and plain forms, searches bootstrap.Interface.InterfaceRoot. TapButton comes in two forms, one taking an element and one taking a name, and both go through the existing TapInterface. This needs imports for System.Collections, the generic collections, Linq, Newtonsoft's JObject and Torlavex.World.

Other files change as well. Frames gets a default count of one, so the touch camera section's calls to the missing Frame() can become Frames(). WaitFor gets a default limit of ten seconds, and Drag gets MouseButton.Left as its default button. Defaults keep the existing signatures, so callers that pass every argument still compile unchanged. The alternative was a second set of overloads, which would have duplicated the loops.

Edge cases. The element overload of TapButton passes button?.name, so a null button reaches TapInterface with a null label. I still need to check how TapInterface reports a missing element, because a missing button should fail loudly and not crash the run. Settle stops at its time limit even if requests are still pending, so a stuck controller costs seconds, not a hang. The name-based TapButton depends on InterfaceElement choosing the right match when two elements share a name.

A test should first show that the project compiles with every section present. A self-test run should then check that Settle returns shortly after the pending queue empties and never waits much past its limit. The tallies should start at zero and show up in the sections' logs. The Dev tree captured before OpenMachineGates should be restored and cleared afterwards.